Once a fire perimeter has been sketched, there is no way to fix its attributes from the map. A user who selects an existing perimeter polygon should be able to press the change-attributes command and get the same Fire Perimeter Attributes dialog. It should be pre-filled with the polygon's current values. Edits such as the label and unit ID should be written back to that polygon, and fields the user did not touch, like fire class, should keep their values.

Today the perimeter attributes dialog only shows up during creation. cmdCreateFirePerimeter opens it while sketching, and the label and other fields are written to the new FirePolygon row. I need cmdChangePerimAttributes to act on the current selection instead. It should find the selected FirePolygon feature, load its current values into the same dialog, and on OK write the edited values back in an edit operation. I'd rather reuse the existing form than build a second one, so the two paths can't drift apart. That probably means the form needs a way to be populated from a feature, not only read from. I still need to check how the command gets the selected feature and what it should do with no selection, or with several selected. Cancel should leave the row alone.

The test should pin down three things. First, the dialog opens showing the stored label ("Ridge fire"), which proves it was pre-filled and not blank. Second, changed Label and UnitID values are saved to the single FirePolygon row, so the command edits in place and does not add a new feature. Third, FireClass keeps its value of 3 from creation, which shows untouched fields are not reset to form defaults.